Resampling a phantom with the "XY without deformation" kinds gives the wrong output size when the chosen axis does not match the kind. The axis that receives the typed size follows whether the kind is X or Y, not which dimension the user picked. Columns and rows should both scale by the new size over the selected axis, with the slice count unchanged, so the image keeps its proportions.

Right now the code that computes the output size gives XYSemDeformacaoX the exact itNovaDimensao on columns and fltNovaDimensao times Linhas on rows. XYSemDeformacaoY does the mirror of that: itNovaDimensao on rows and fltNovaDimensao times Colunas on columns. The factor fltNovaDimensao is probably the new size divided by the selected dimension (enumDimensaoSelecionada). When the user picks Linhas but the kind is X, the new size lands on the columns while the factor was computed from the rows, and the result is distorted. The kind is the wrong thing to key on. The selected dimension is what the factor belongs to.

I'll merge the two branches into one. Each of columns and rows gets itNovaDimensao if it is the selected dimension, and otherwise gets fltNovaDimensao times its current size. Fatias stays this.Fatias, and the Axial branch is left alone. The exact integer goes on the selected axis so it isn't lost to rounding the product. If the selected dimension is neither Colunas nor Linhas, both axes get the scaled product. Tests should cover both XY kinds with Colunas and with Linhas selected, and check that each gives the typed size on that axis, the proportional size on the other, and the same slice count.